The Python-style parser builds the wrong tree for some ordinary files, and for some it throws. A blank line's whitespace carries over into the next line's indentation. A dedent to a level that no enclosing line has crashes instead of going under the file root. Multi-line lists break apart: the lines inside them become home branches, and the closing line goes to the wrong parent. An empty `[]` disappears from the line's text, and list lines get the wrong line number. Each line should land where its indentation or its enclosing list puts it, so the viewers get a sound tree.

Today the newline handling turns a non-empty chunk into a line and places it by comparing its indentation with home's. A deeper line becomes a child of home. An equal line becomes a sibling, or a child if home is the file root. A shallower line climbs toward the root. `indentation` is cleared only after a line is flushed, so a blank line's spaces or tabs are added to whatever the next real line reads. That line can then look more indented than it is. The climb has a second fault. If no ancestor has exactly the line's indentation length, the loop stops at the filepath root, and `home.parent` is null on the next statement, which throws. An uneven dedent is enough to crash the parse.

Lists are handled apart from this. On `[`, the text so far becomes a line that is always added under `home`, whatever its indentation. It then becomes home and `arrayBracketCount` goes up. The newlines inside the list still go through the indentation placement and still reset `home`, so elements climb out of the list or nest under one another. On `]`, a pending chunk is added to `home.parent` rather than to the list line it belongs to. An empty `[]` or `{}` is skipped entirely with `j++`, so `self.items = []` reads as `self.items =`. The list lines also take `thisLineNumber` where the other lines appear to need one more. I'll set them to `thisLineNumber + 1`, though I should check that against a multi-line list in a test.

I'll pull the indentation placement into one private helper so the newline path and the outer `[` path share it. In the shallower case, when the climb reaches the root, the line goes under the root instead of dereferencing a null parent. Otherwise it goes under the matching ancestor's parent, as before. I could patch the null check in place and copy the block into the bracket branch, but two copies of that logic would drift.

Inside a list (`arrayBracketCount > 0`), each flushed line becomes a child of the current home, which is the list's line, and home stays put. An outer `[` is placed by indentation. A nested `[` goes straight under the enclosing list line. On `]`, a pending element goes under `home`. When the count drops to zero, the outer list line stays home, so the next statement at the same indentation becomes its sibling. When an inner list closes, home moves back up to its parent.

`indentation = ""` moves out of the non-empty branch so it runs on every newline, including blank lines and the newline after a list's closing line. For `[]` I'll keep the two characters in the chunk. For `{}` I'll keep nothing, because `GenerateInlineFunctions` would split a line at `{}`. So `self.seen = {}` still reads `self.seen =`, and that asymmetry is deliberate. The `skipSemi` path inside the newline handling is never taken in this method, so moving the reset is harmless there.

The `stack.py` case should now expect `self.items = []` in its expected tree. I also want cases for a list spanning several lines with nested lists, checking both where the elements land and the list line's number. I want a blank line holding whitespace before an indented line, and a dedent to a level no ancestor has, which must put the line under the root without throwing. The tree-shape assertion (root first with no parent, nodeID equal to index, every child naming its parent) should hold for all of these, not just for the viewable cases.